The tree used by OfficeConnect can't hold pure grouping nodes. Every item must carry a value, and an item's position is fixed once it is built. We need label-only parent nodes that group children but are never highlighted in the sheet. We also need an item's index reassignable after sorting or regrouping.

Right now TreeItem is built through constructors that take a name and a value, chained to the full constructor with index 0 and an optional parent. Index is get-only, so whatever the constructor receives is final. A node that exists only to group others has no meaningful Value. It also has no way to tell consumers not to highlight it in the sheet.

I'll add name-only and name-plus-parent constructors that chain through with a null value and index 0, matching the existing pattern. I'll make Index settable so callers can renumber items after arranging them. I'll add IsHighlightable, defaulting to true so existing items keep their current behaviour. Grouping nodes will set it to false.

Whatever code highlights sheet cells probably needs a look so it honours the flag and tolerates a null Value. A test should pin down a few things. A name-only item has a null Value, index 0, and IsHighlightable true. The parent constructor sets Parent. An assigned Index sticks.